The file explorer misjudges folders. Any path containing a dot anywhere, even in a parent folder, gets a file icon, and a file with no extension gets a folder icon. Choosing Decrypt with nothing selected still tries to open the first row. A failed directory read can leave a half-filled list. Dragging the splitter makes it jump slightly below the pointer. All of these should behave correctly.

Both places that fill `lvFiles` decide whether an entry is a folder by testing `FullName.IndexOf(".")==-1`. That looks at the whole path, so `C:\a.b\docs` counts as a file and `Makefile` counts as a folder. The result decides whether a trailing backslash is added before asking the shell for an icon, so the icons come out wrong. Each `sFile` already has a `Type`, so I'll test `Type=="Folder"` in both fill routines. I probably need to check where `Type` is set to make sure folders really get exactly that string. The decrypt handler checks `SelectedIndices.Count >=0`, which is always true. With no selection it indexes `[0]`, and only the surrounding try hides the error, so it needs to be `>0`.

The empty catch after the directory read leaves `al` holding whatever was gathered before the failure. Clearing it there shows an empty list instead of a partial one. The splitter's `MouseMove` sets `Top=e.Y`, which puts the top edge at the pointer. Using `e.Y-4` keeps the pointer over the bar, probably near its middle. A sibling form has similar code and needs the splitter, catch and folder-test edits. Tests should pin the icon choice for a dotted folder and an extensionless file, and check that Decrypt with no selection opens nothing.